Settings rows always show their field names in the single text colour set on the prefab, so there is no way to make particular settings stand out, for example to group them or flag them. Callers building a settings list should be able to tint a row's field name, and rows built without a colour should look as they do today.

Today DropdownSettingsRecordItem.Init sets fieldNameText.text, stores the variants and the callback, and fills the dropdown options, but never touches the label's colour. I want an optional Color parameter at the end of Init. I use default(Color) rather than an overload, so existing call sites compile unchanged. A plain null check can't work on a struct, so I treat alpha above 0 as "a colour was given". Fully transparent default(Color) then leaves the prefab's colour alone. The catch is that a deliberately invisible tint can't be asked for, and that seems fine. The colour is assigned only when given and never reset, so probably nobody re-inits pooled rows expecting it to revert.

SettingsRecordItem and TwoSettingsRecordItem get the same parameter and guard, so the three row types behave alike. The callers that build settings lists still need checking to see which should pass colours. A test should pin down two things: a colour with positive alpha tints fieldNameText, and omitting the argument keeps the original colour.